Several UI tests in this suite repeat the same steps almost word for word. They set up two material zones on the Material page and zone one element to material 2. They then define materials in the RandomDia dialog, open Geometry > Material, set the tolerance to 0.001, and Save As p.vsaft2. The helper that defines materials and saves only presses OK, so any test that needs custom material values copies the whole save sequence. I want these tests reduced to the shared steps plus what is specific to each one, with the behavior they check left exactly as it is.

Right now DefineAndSave queues an answer for RandomDia that just presses "button1". It then opens MenuMatModi, sets tolText to "0.001", answers the file dialog with p.vsaft2 under dir, and runs menuSave. That suits tests that accept the default materials. Three tests need to change the dialog first, though. One sets numMat to 2 with Mean(ln) of ln 5. The inverse test estimates Ksx with a variance. The conditional-mean kriging test checks krigingCheckBox and then answers a message box. Each of those tests has its own copy of the four save steps after its Answer<RandomDia> block, because the helper has no way to take a custom dialog handler.

The same three tests also repeat one block of zone setup. It sets Page = 4, numericZones to 2 and materialNum to 2, presses zoneElebutton, and clicks one point. The only thing that differs is the point: (2, 1) in the first two tests and (5, 5) in the kriging test. If these copies ever drift apart, for example one picking up a different tolerance, a failing test would point at the wrong cause.

My plan is to give DefineAndSave an optional Action<Form> define parameter that defaults to null and pass define ?? (d => Press(d, "button1")) to Answer<RandomDia>. Existing callers with no argument keep working exactly as before, and the three tests pass their lambdas straight in. I thought about a separate overload, or a bool flag plus separate value arguments. Arbitrary dialog work like filling table rows, ticking the checkbox and answering the follow-up message doesn't fit into parameters, so a delegate is the natural shape. It already matches what Answer<RandomDia> takes. I'll also pull the zone block into ZoneTwo(float x, float y). Click already takes model coordinates as GeometryGrid maps them, so floats fit.

Order matters. Each handler has to be queued before Menu(f, "MenuMatModi") opens the dialog, and the helper keeps that order. In the kriging test, AnswerMessage("OK") runs inside the dialog handler, after pressing button1, and it still does because it stays inside the lambda. The inverse test sets inverseradio before zoning, and that line stays ahead of the ZoneTwo call, so the call order doesn't change. The kriging test's comment about element 0 in zone 2 moves onto the ZoneTwo(5, 5) line so the intent stays visible.

Nothing outside this test file should need to change. I'll update the comment on DefineAndSave to say the dialog is either filled by define or just confirmed with OK. I'll also give ZoneTwo a short comment saying it sets up two materials with the element at (x, y) in zone 2.

These are tests, so the check is that the existing assertions pass unchanged. That means the element.dat listing and the material.dat values per zone in the first test, the 54-row material deck with estimated and fixed Ksx in the inverse test, and the CM_k_plot.dat and CM_material.dat agreement in the kriging test. If any of them shifts, I've changed an order or a value while refactoring, not just moved code.